In the shop's item-list drawing code, one local counter is named `weaponCount`, but it does two jobs. On the weapon tab it holds owned weapons plus weapons already in the cart. On the "Other" tab it is reset and reused to total carried food plus carted food, and the food limit is checked against it. The name hides that second use, so anyone reading the food cap sees a "weapon" count compared to `maxCarriedFood` and may think it is a bug. I want the counter named for what it really holds, with no change in behaviour, so both limit checks read correctly.

Right now the method declares `int weaponCount=0` next to `price`, `buttonWidth` and `limit`. When the weapon tab is active it is set from `LevelStatus.player.GetWeaponsCount()`, and each cart entry whose `goodsType` is `PickupType.Weapon` adds its amount. When `typeToolbarInt==2` it is zeroed. Then the player's `inventory` entries of type `PickupType.Food` add their amounts, and so do the cart's food entries. Later, on the Buy page, the food cap is `limit=(weaponCount>=LevelStatus.player.maxCarriedFood)`. The weapon cap folds `weaponCount>=LevelStatus.player.maxCarriedWeapons` in with the one-copy-in-cart check and the already-owned check. The comment above the counter already explains the double use, which shows the name is misleading.

I could split it into two variables, one for weapons and one for food. Only one tab's branch runs per draw, though, and each limit check reads the value from the matching branch. Two variables would mean two declarations and extra care that each one is set before it is read, with no change in behaviour. A neutral name that covers both cases, `carriedCount`, fixes the reading problem with the least risk. The explanatory comment stays valid as it is.

This is a pure rename inside one method's local scope, so no other code depends on the name. I still need to catch every occurrence: the declaration, both accumulation branches, and both limit expressions. The compiler will flag any I miss. The comparisons stay exactly as they are, `>=` against `maxCarriedFood` and `maxCarriedWeapons`, and so does the reset to zero on the food tab. Other files get the same kind of clean-up at the same time, renaming unclear locals to descriptive ones, so this fits that pass.

There is no new behaviour to test. A regression check should cover both caps. On the weapon tab, adding a weapon to the cart should be blocked once owned plus carted weapons reach `maxCarriedWeapons`. On the "Other" tab, adding food should be blocked once carried plus carted food reaches `maxCarriedFood`. Both should hold the same way before and after the rename.